The printout that fills the L10 form still recognises the type of intervention by the old intervention codes. The project now uses the newer classification in `E_INTERVENTI_LEGGE90`, where first- and second-level important renovation, the extension variants, energy requalification of the plant and "other interventions" are separate categories. Because of this, the form cannot correctly decide which of its three sections to tick: new construction/first-level renovation, extension, or requalification. I want these decisions based on the current categories, matching the rest of the project, so that the right boxes are marked and the right dictionary values print.

Today the print routine decides three things from `p_prog.TipoIntervento_Legge90`. First, whether `Nuovacostruzione` gets "X", in which case `Ristr1Liv` and `Mag50` are read. Second, whether `Amplia` gets "X", in which case the `Amp` values such as `AMPADES` and `AMPMUTDEST` are read. Third, whether `Ril` gets "X", in which case `Ril1` to `Ril14` are filled from keys like `INTCOP` and `INTSOSTINFISSI`. Each test compares against members such as `_0A_Ristr_1_liv`, `_0D_Amp_Cubat`, `_0E_Amp_Cubat`, `_0F_Amp_Volume`, `_20_Opere_correzione_acustica`, and `_0G`/`_0H`/`_0I`.

The rest of the project is moving to the newer naming of `E_INTERVENTI_LEGGE90`. The verification options control now tests `NN_Ristrutturazione_importante_di_primo_livello` and `NN_Ristrutturazione_importante_di_secondo_livello`. The CENED2 checks use `NN_Riqualificazione_energetica_ristrutturazione_di_impianto` and `ProgettoEnergiaQuasiZero`, and the insulation report uses `NN_Nuova_costruzione_o_demolizione_e_ricostruzione` and the `NN_Ampliamento_...` members. This file is left comparing against the old codes, so it has to be brought onto the same categories. If it is not, the form is built against a classification the project no longer uses.

I will map each old code to its current counterpart and keep the structure of every condition as it is. The first-level-renovation code becomes `NN_Ristrutturazione_importante_di_primo_livello`. The three extension codes become `NN_Ampliamento_di_un_edificio_esistente_collegato_a_impianto_termico_esistente`, `NN_Ampliamento_di_un_edificio_esistente_dotato_di_nuovo_impianto_termico` and `ampliamenti_con_nuovo_volume_climatizzato`. The acoustic-correction branch becomes `AltriInterventi`. The three requalification codes become first-level renovation, plant requalification and second-level renovation. I could rewrite the awkward `Not (a <> x AndAlso ...) OrElse` form as a `Select Case` or move the grouping into a helper on `clProgetto`. However, the neighbouring files keep the same shape, and changing only the names keeps the "X"/"-" behaviour easy to compare against what the form printed before.

Two mappings need care. First, `NN_Ristrutturazione_importante_di_primo_livello` now appears in both the `Nuovacostruzione` test and the `Ril` test. A first-level renovation therefore marks both sections and reads both sets of fields. I need to confirm this against the paper form rather than assume it is right. Second, `AltriInterventi` is a much broader bucket than acoustic correction, so more projects than before may tick `Amplia`. The lowercase `ampliamenti_con_nuovo_volume_climatizzato` breaks the `NN_` pattern. I will check that it is the intended member and not a leftover.

The explanatory comments above each block still talk about `_0A_Ristr_1_liv`, `_0D`/`_0E`/`_0F`, `_20` and `_0G`/`_0H`/`_0I`. They will be misleading once the comparisons change, so they probably need rewording to the new category names. Other print classes that switch on the same property also probably need the same treatment and still need a look.

A test should cover each relevant value of `TipoIntervento_Legge90`. It should assert which of `Nuovacostruzione`, `Amplia` and `Ril` come out as "X" and which stay empty. It should also check that the dependent fields come from the dictionary when marked and print "-" otherwise. The cases to pin down explicitly are first-level renovation, which is in two branches, each of the three extension types, `AltriInterventi`, and an unrelated type such as `NN_Nuova_costruzione_o_demolizione_e_ricostruzione`, which should mark none of these three sections.